Many of the test comments in this game test class begin with labels such as "Job 1", "Job 3" or "Job 8", followed by the feature area ("heroes", "items and bag", "fight growth"). Those job numbers mean nothing to someone reading the tests. They do not point to anything in the code, and they get in the way of the description. Please drop the job numbers so each comment opens with its feature area alone, capitalised, for example "Heroes, skills:". The rest of each comment should stay exactly as it is, and no test behaviour should change.

In this test class the comment above each [Fact] opens with a prefix like "Job 1, heroes:", "Job 3, items, use:", "Job 4, equipment, inlay:", "Job 6, fashion:", "Job 7, sprite attach:" or "Job 8, fight growth, ways:". After the prefix comes a prose account of the flow the test drives. For example, the main view's role button (MainViewNewCommand "OnClickBtnRole") lists the heroes, or the bag's sell sends an ItemBagCmd request. The feature label is useful. The "Job N" number is not: nothing in the tests or the names they reference uses that numbering.

The job numbers are a categorisation left in the prose. They also look like an ordering, which the file does not follow, since Job 1 comments come back again after Jobs 3, 4 and 8. That can mislead a reader into hunting for a meaning the numbers don't have. The feature words after the number already do the grouping on their own.

One option is to turn the numbers into something structural, such as xUnit [Trait] attributes or regions. That would change test metadata and how tests get filtered, and that goes beyond what is asked. Reordering the tests to match the numbers would be just as out of scope. The smallest edit that removes the noise is to strip "Job N, " from each comment and capitalise the first remaining word. That gives "Heroes:", "PVE,", "Items and bag:", "Fight growth:", "Fashion:", "Sprite attach:", "Equipment (the rule its wear rests on):", "Fetters:" and "Heroes, story:".

Two comments read "Job 1, the main role's career, ..." and need care. With the number gone, the lowercase "the" becomes "The main role's career, first choice:" and "The main role's career, a change:". In "Job 1, PVE," the text after the prefix is already uppercase, so "PVE," stays as it is. Everything after the first clause stays word for word. That includes the wrapped lines, the parenthesised identifiers like SKILL_GENERAL_REQUEST, MagicEquipFetters and MSG_FIX_EQUIP_REQ, and the numbers that describe test data, such as 20 soul stones, 1000 coins and 30 days. Those numbers belong to the behaviour the tests describe, and only the job index goes. Dropping the prefix shortens the first line of each comment. I keep the existing line breaks rather than rewrapping, so the edit stays a one-line change per comment and nothing else moves.

I also need to make sure I reach every occurrence. I'll search the file for "// Job " so I don't leave one stray label behind. I'll also check whether other places use the same numbering, such as documentation or other test files. The numbering probably exists only here, but that still needs a quick look before I call it done.

No test needs writing or changing, because only comments are touched. The useful check is that the project still builds and the existing suite passes unchanged. The method names, [Fact] attributes and bodies all stay the same, so discovery and results should match what they were before.